When a manager uploads a second time in the same session, the rows collected by the earlier upload are still held and go out again alongside the new ones. Every upload should start from empty collections. A knowledge-point segment that has only a name and no ID part should not make the upload fail. It should keep the previous ID, as it already does when the ID field is empty.

The setup block only creates each list, _t_zyzx_stxxbs, _t_zyzx_twfiles, _t_zyzx_stxtxxbs, _t_zyzx_xxbs, _t_zyzx_styzsdbs and _t_zyzx_tob_stxxb_qx, when it is null. An instance that is used again keeps everything appended by its last run. I'll clear all six right after the null checks. That covers lists that already existed and fresh ones alike, and the lists themselves are not replaced. Whatever else holds a reference to them still needs a check, because it will now see them emptied. Dropping the lists and recreating them would also work. Clearing is simpler and keeps the existing initialisation as it is.

In the knowledge-point loop, each segment is split into _innerParams, and _innerParams[1] is read without checking the length. A segment with no inner separator produces a single-element array, and reading index 1 throws inside the try. Adding a Length > 1 guard gives a missing ID the same fallback as an empty one, and I'll update the comment to say so. Tests should cover two consecutive uploads on one instance, checking that the row counts do not double. They should also cover a knowledge point written as a bare name, checking that it keeps the prior _zsdid and does not fail.